The string and resource helpers that translated Delphi code calls from the Delphi System unit have unclear names: csz, cqd, ctm and ctp. They are used everywhere, from the web-colour conversions in the VCL graphics code to the MRU menu handler, the font-string parser and the picture dialog. No reader can tell that these mean compare, load resource string, substring and delete without looking them up. Please give them the familiar Delphi RTL names and update every caller. Behaviour must stay exactly the same, including one-based positions, null handling and exception messages.

Today the web-colour code formats a colour with "#%.2x%.2x%.2x". It then compares the text against null with csz and upper-cases the text only when that comparison is nonzero, so the hex digits come out in capitals. The reverse conversion rejects any length below 6 or above 7 and any character that is not '#' or a hex digit. In both cases it throws an exception whose message comes from cqd(typeof(Consts), "Elrevia.Vcl.Consts:SInvalidColorString"). It checks with Pos whether a '#' is at position 1 to choose an offset, then takes the three two-character fields with ctm at 1, 3 and 5 plus that offset. The logic is fine; the problem is that none of these helper names says what it does.

Other callers depend on the same helpers. The MRU handler takes two characters of an action name with ctm and strips '&' with ctp. The font parser walks a string with ctm and ctp. DeAssertDirectoryFormat drops a trailing backslash with ctp. The picture dialog compares filenames with csz, and it even has a comment explaining that csz returns nonzero when strings differ. That comment is there only because the name tells the reader nothing.

I'm going to rename them to what they are in the Delphi RTL: csz becomes WStrCmp, cqd becomes LoadResString, ctm becomes Copy, ctp becomes Delete. The code itself suggests another option: swap in .NET calls such as string.Substring, string.Remove, string.Equals or a resource manager lookup. I'm not doing that. Copy and Delete use one-based positions. Substring throws when the start or length runs past the end, and Copy probably clamps instead; that matters where the font parser computes lengths like iPos - 3 or iPos - 4. The callers also compare against null and rely on the helper's null handling, for example WStrCmp(text, null) != 0 deciding whether to upper-case. A pure rename keeps every one of those semantics exactly as they are, and the names are the ones a Delphi reader already knows.

The edge cases to keep intact are all about behaviour. A null or empty formatted string must still give "". A colour string with a leading '#' must still read from positions 2, 4 and 6. Delete must still act through ref on Title, sFont and Path. LoadResString must still find SInvalidColorString and SPreviewLabel under the same keys, so the exception text and the preview caption do not change. I won't touch the argument lists, only the called name.

Beyond the three graphics routines and the string-to-colour parser, the declarations in the System unit need a look so that the new names exist and the old ones are gone or not used anymore. Then every caller in every project has to move over: the MRU handler, the category and language checks in the same form, the font and directory utilities, and the picture dialog, whose comment should name WStrCmp. I'll search the whole solution for each old name, since more files than these use them.

Tests should check that nothing changes in behaviour. ColorToWebColor should return an upper-case "#RRGGBB" string with red first and blue last. WebColorToColor should give the same colour for "#FF8000" and "FF8000". Lengths 5 and 8 and a non-hex character should raise the SInvalidColorString message. The font round trip should restore name, size, styles and colour. DeAssertDirectoryFormat should strip exactly one trailing backslash and return "" for "".